Calls in the poker UI pass null arguments wrapped in explicit casts such as (System.Action)null, (System.Action<bool>)null and (UIStyle)null. This makes simple calls hard to read. The calls should read plainly while behaving exactly the same: the same overload, the same arguments.

GUIPokerRaiseScreenButton.Create passes its arguments straight to the inherited Create. It casts the two callback slots to System.Action and System.Action<bool>, and one style slot to UIStyle, even though all three are just null. Dropping the casts only helps readability. The one risk is overload resolution. If GUIPokerScreenButton or a base class has another Create with the same arity, an untyped null might become ambiguous or bind to a different overload. I still need to check the Create overloads before dropping the casts. Where a cast actually selects an overload, I keep it.

The same cleanup probably belongs in other callers that pass cast nulls or cast lambdas, such as UIButton.Create sites and packet constructors. The build is the real check: an ambiguous call fails to compile. A test only needs to confirm that the raise button still gets its text and style, with no click or toggle callbacks attached.